Saving a byte array at a given address always recreates the file and writes the data at the very beginning, so the address argument does nothing and partial updates wipe the rest of the file. Loading also needlessly demands write access, which fails on read-only files.

Right now `Save(file_name, data, address)` opens the file with `FileMode.Create`, which truncates it, and then writes `data` from position zero. The `address` parameter is never used, so patching a region of an existing file destroys everything else in it. Separately, the load path opens its `FileStream` with `FileAccess.ReadWrite` even though it only reads through a `BinaryReader`, so it probably fails on read-only or locked files for no reason.

For saving, I keep `FileMode.Create` when `address` is 0, so a whole-file save still truncates as before. For a nonzero address I use `OpenOrCreate` and seek to `address` before `bw.Write`, so bytes before and after the written range survive. If the file is missing or shorter than `address`, seeking past the end and writing should extend it, with the gap zero-filled. Loading only needs `FileAccess.Read`. A test should check three things. A write at an offset into an existing file leaves the surrounding bytes intact. A save at address 0 fully replaces a longer file. A read-only file still loads.